The shared library namespaces are being renamed from the old `bririlin` root to `kairo`. This form file still imports and fully qualifies the old namespaces, so it no longer compiles against the renamed library. It needs to build again with behaviour left as it is.

This form file pulls in `bririlin.common.factor`, `bririlin.unity`, `bririlin.unity.form` and `bririlin.unity.ui` through using directives. In its page-advance logic it also reads `bririlin.common.cfg.Config.DEBUG_CMD` by its fully qualified name. Once the library's root namespace becomes `kairo`, both kinds of reference break. The using directives only cover the short names, so the fully qualified `Config` access has to be renamed too, or it fails on its own. I keep it fully qualified instead of adding a using for `kairo.common.cfg`, because a short `Config` could clash with some other `Config`, such as one from the `cfg` namespace that other files import.

The edit is purely textual: the key codes, the `CheckKeyPulse`/`CheckKeyState` checks and the page wrap-around stay exactly as they are. The main file makes the same swap for `APPLI_TYPE`, `URL_SP`, `DEBUG` and `PRINT`. Other files probably need the same rename, and I'll search the whole project for any leftover `bririlin` text. The main check is that the project builds cleanly. Debug paging should behave as before when `DEBUG_CMD` is set.